When a fractional scale such as 40.4 or 120.4 is typed into the drawing scale or symbol/text scale box of the print control, closing the window throws and none of the settings get saved. Printing with a fractional symbol scale fails the same way. Fractional values should be accepted and rounded to whole numbers, and text that can't be read should fall back to the last accepted value. Neither printing nor saving should fail.

Right now the closing path calls Convert.ToInt32 directly on the raw Text of dltbDrawingScale and dltbSymbolScalePercent, and the print path does the same on dltbSymbolScalePercent. Convert.ToInt32 on a string only takes whole numbers. A value like "40.4" throws, so the whole block that saves Settings.Default is abandoned: printer name, landscape, window size and the rest. The existing comment in the closing code even says so. Print has the same weakness with the symbol scale.

I'd rather parse the text as a double and then round with Convert.ToInt32 on the double than switch to int.TryParse, which would still reject fractions the user typed on purpose. I'll use Numbers.ParseDouble so parsing probably goes through the project's own culture-aware number handling; it still needs a look to confirm that. If parsing fails, the fallback is the box's DoubleValue, which is presumably the last value the box accepted. That keeps the old setting instead of writing zero or throwing. One edge case: Convert.ToInt32(double) uses banker's rounding, so 40.5 becomes 40, but neither test value hits that. Extreme values outside Int32 range would still throw, though the boxes probably constrain input.

The test should open the print control under en-US, set the two boxes to "40.4" and "120.4", close it, reload the settings and expect DrawingScale 40 and TextScale 120 with no failure reported. Afterwards it should restore the defaults of 30 and 100 so other tests aren't affected.